Tidy up the plant grow-space helper so it reads cleanly. Today the reflection lookup for Plant's non-public HaveGrowSpace spells out the fully qualified BindingFlags, and the bool check on the invoke result uses an is-test plus a cast. Behaviour must stay the same.

The static HaveGrowSpaceMethod lookup passes System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.NonPublic. The field is already typed as MethodInfo without qualification, so the System.Reflection namespace is probably already imported. That makes the long prefix noise, and I can use BindingFlags directly. In the invoke path, the result is checked with "result is bool" and then cast again with "(bool)result". A type pattern, "result is bool hasGrowSpace && hasGrowSpace", does the test and the unbox in one step. It gives the same result. A null or non-bool still yields false, as the comment says, and a true bool still yields true.

Nothing else in this file needs to change. The null-method fallback and the catch block stay as they are. Alongside this, I'm also cleaning up duplicated m_startsTamed assignments, an unused Jotunn.Utils import and a string concatenation elsewhere, all without changing behaviour. A test should confirm that true, false and non-bool results from the invoke still map to true, false and false.